When fewer than three advisors remain unowned, opening the advisor choice hangs the game, because the random picker keeps searching for distinct unowned indices that do not exist. The choice should still open and simply offer however many unowned advisors remain, possibly none.

AdvisorChoice asks GetRandIntArray for 3 distinct indices out of 23. The function keeps drawing until it has `num` values that are not flagged in GameMgr.Instance._AdvisorUI.Arr_Advisor. The existing comment already admits that if fewer than 3 are unowned the loop never ends. Late in a run, when the player owns 21 or more advisors, this freezes the game. Rewriting the draw as a shuffle of the free indices would also work, but it changes more of the function than needed. The smaller fix is to count the unowned slots in 0..max-1 up front and clamp `num` to that count, so the existing loop always ends. I'll update the caller's comment to match.

With zero free slots, `num` becomes 0 and the result is probably empty. The caller fills three choices from list_int, so it still needs a look to make sure it copes with fewer than three entries and does not index past the end. The overLab logic may also need checking against a short result. A test should own all but N advisors for N = 0, 1 and 2. It should assert that the call returns exactly N distinct unowned indices and does not hang.